When a shape line attribute is changed in TELROZO, the write and the curve calculation that follows it should undo as one step. Otherwise undo can leave the attribute changed but the curve out of step with it, or need two presses to go back.

In this transaction class the only named id today is TransactionIdWhenChangeYarnOrBackgroundImageOrSinglshape, which maps to TransactionId.ChangeYarnOrBackgroundImageOrSingleShape. Shape line attribute edits have no id of their own. The attribute setters in the user control set a value on the view model and then call StartBusinessCalculation. Those calls are being grouped into coarser property keys such as FadeOut, MultiStepNarrowing and Narrowing. The curve parameters record the same write and calculation as a ContainerStart, so the attribute change should share that id. I will add an internal CalculateTransactionId constant that aliases TransactionId.ContainerStart. I will not add a new enum member, because the curve-parameter undo already treats ContainerStart as a single step.

Several enum members are appended at the end: ImitatedNeck, ArmScye and the line function values. This keeps the existing ordinals stable. Where StartBusinessCalculation opens the transaction, it probably still needs to use the new constant, and I need to check that. A test should change one attribute, run the calculation, and confirm that a single undo restores both the value and the curve.